The full matrix capture code has fallen out of step with the reworked shared business-core API. Filter setups are converted through a different entry point now, and finalizing context groups takes a different set of arguments. It needs to build and behave as before: default sparsity applies only when no sparsity is in effect, and filter setups give the same filter values.

Right now ApplyFilterSetup calls ConvertFilterInfoSetup as a member on FilterSetup and passes the result to AdjustFilter. The context-group update calls FinalizeContextGroupsUpdate with the named arguments applyDefaultSparse: !IsSparseApplied and updateGVectorBuilderParameters: true. The shared layer is changing around this code in several places: state names, ConversionUtils.Convert arguments, part types and InternalCreateContextGroup all take new forms. The FMC module has to follow. I plan to route the filter conversion through ConversionUtils, passing the setup as an argument. I also plan to call the synchronizer's new three-argument form.

The risky part is the first argument. The old call passed the negation, !IsSparseApplied, and the new form takes IsSparseApplied directly. That only works if the parameter now means "sparsity is already applied" and the synchronizer itself decides whether to add the default sparse. I still need to check the new signature to confirm that meaning. I also need to find out what the added third boolean controls. The comment about default sparse should stay true. A test should check three things. With no sparsity, finalizing applies the default sparse. With sparsity present, the default is left off. A given filter setup produces the same _filterValue as before.